The rights database selector no longer builds, because the database type enumeration in the data access layer has renamed its SQL Server member. Both overloads of `GetRightDB` need to recognise SQL Server again and return a `SqlRight`, so SQL Server deployments get working rights handling.

Both `GetRightDB` overloads switch on a database type and return `SqlRight` for SQL Server or `OracleRight` for Oracle. They still match on `DbSelector.DBType.MSSQL`, and that member is now called `SQLServer`. So the SQL Server branch breaks the build, or at best no longer matches. The fix is to point both `Case` lines at `DBType.SQLServer` and leave everything else as it is. I'd rather do that than add an alias back to the enum, because an alias would keep the old name alive in the data access layer. Other callers that use `MSSQL` probably need the same update, and I still need to search the project for them.

There is an oddity in the second overload. It takes a `System.Data.DbType` but compares it against `DbSelector.DBType` members, so it only works if the underlying integer values happen to line up. I'm leaving that as it is for now and noting it to look at later. A test should check that each overload returns a `SqlRight` for SQL Server and an `OracleRight` for Oracle.